The measurement metadata built when camera acquisition starts does not record the display frame orientation, the actual frame rate, the analog gain, the binning, or which acquisition device produced the data. That information is needed so later analysis and reloading of measurements can describe the capture fully.

Right now this call builds the measurement header from frame rate, gain, shutter, image format, the camera info fields, focal length, distance, lighting, acquisition mode and type. It ends with an empty string, 60.0, 0 and frameOrientation. The constructor it calls now takes extra parameters for the display orientation, the actual frame rate, analog gain, binning and acquisition device, so this call site has to supply them. For this legacy camera path there is no separate display orientation, so I pass enFrameOrientation.Standard. The requested frameRate is also the best value I have for the actual rate. I don't know the analog gain, binning or device type here, so I pass the explicit UNKNOWN/Unknown enum members rather than guessing. That way nothing downstream wrongly assumes, say, no binning.

Other callers of the same constructor probably need the same update, and serialization of these fields still needs a look. A test should check that a measurement created through this path stores Standard for the display orientation, the requested frame rate as the actual frame rate, and the unknown markers for gain, binning and device.